In the polyline command (and likewise line and distance), when the user presses Enter with an empty command box, the command checks whether a base point exists yet by comparing it to the world origin. If the user actually picks the origin as the first point, the command behaves as if nothing was picked and falls back to the previous command's last point. Picking the origin must count as a real pick.

Right now `basePoint` does double duty. `Init` resets it to `Point3d.Origin`, and the pick handler assigns `((SubGetPoint)curBehavior).ResultPt` to it. Later, when `InputCommandBox("", 0)` returns empty, the check `basePoint == Point3d.Origin && previousCommand != null` decides whether to continue from `previousCommand.LastPoint`. That check treats "never picked" and "picked exactly (0,0,0)" as the same thing. A click or typed coordinate at the origin, which is common in CAD work, therefore gets wrongly replaced by the previous command's last point. The comparison is also exact, so only a point precisely at the origin triggers it.

I'll track the state directly with a separate boolean, `basePicked`. `Init` clears it, it is set right where `basePoint` is assigned from `ResultPt`, and the Enter branch tests `!basePicked` instead of comparing coordinates. I prefer this over a nullable `Point3d` because `basePoint` is used as a plain value in `control.AddPoint` and elsewhere, and a nullable would ripple through every use. `DrawLine` and `GetDist` use the same pattern and need the same fix. A test should pick (0,0,0) first, press Enter, and confirm that the previous command's last point is not used.